There is no automated check that opening a saved glossary (.glr) through the shell import creates a new glossary correctly. The settings dialog should appear prefilled with the file's title and languages, and the user should be able to rename the glossary there. Entries should keep their IDs and themes. Without a test, a regression in this path would go unnoticed.

The import tests already cover CSV import into a new glossary and synchronisation. They do not cover a .glr file handed to `editor.ShellImportFilesIfAny`. I want to pin that path without touching product code. The test first builds a glossary from a small CSV with a theme line "Tiere" and two entries. It then writes that glossary's `GlossarData` (a `GLR1`) to a .glr file with `WriteXml` and imports the file.

The import opens a modal settings dialog, so I use the existing `Every` timer helper to find `FormGlossarSettings`. The helper records what `textBoxTitle` and `comboBoxLanguage2` hold and expects "Import Sprache2". That probably matches the defaults the CSV import gave the source glossary. It then overwrites the title with "Kopie" and clicks `buttonOk`. I stop the timer right after the import so it cannot fire in later tests.

The remaining assertions check three things. The selected tab is a new page whose full name is "Kopie [Sprache1-Sprache2]", so the dialog's edits are applied. Katze keeps the same ID as in the source page, so IDs are not renumbered. Katze still carries the "Tiere" theme. If any of these fail, the product code needs a closer look.